The greater-than quiz's stroke recogniser still reads touch input through old state names. Other activities read the same touch manager through their own, different names for the same states. The touch manager's states should have one shared vocabulary everywhere: ClickDown, Drag, ClickUp and None. This script should use it too. Drawing the ">" sign must behave exactly as before. That covers one stroke or two, the trails, and the reset after two seconds when only one segment has been drawn.

Today, `Update` branches on `MultiTouchMgr.TouchState` using `eFINISH`, `eSTART`, `eSTAY` and `eENDED`.
- On `eFINISH` it clears `m_LPos`, zeroes `m_CountDragPoints` and stops both trails.
- On `eSTART` or `eSTAY` it stamps `m_TimeStamp2` and appends the current mouse position.
- On `eENDED` it passes the raw points through `PrepareLPnt` to find segments.
- A last block fires when the state is neither start nor stay and `m_LLine.Count == 1`. After more than 2 seconds since the last touch point, it acts on the half-drawn sign.

Elsewhere the same enum is read as `Began`/`Ended` or `Touching`/`EndTouching`/`NoTouch`, so the manager's states are being unified. I'll rename the uses rather than keep alias members in the enum. Aliases would keep several names for one state alive, and that is the confusion this is meant to remove.

The mapping has to follow meaning, not spelling. `eSTART` becomes `ClickDown`, so the first point of a stroke is still recorded. `eSTAY` becomes `Drag`. `eENDED` becomes `ClickUp`. `eFINISH` is the idle state after release, so it becomes `None`, not `ClickUp`. If I mapped it to `ClickUp`, the clearing branch, which runs before the recognition branch in the same frame, would empty `m_LPos` before `PrepareLPnt` ever saw it. The 2-second check then reads as "not `Drag` and not `ClickDown`", with the same meaning as before.

The same renaming is needed in the other readers: the hide-on-touch script, the basket handwriting input and the grouping-machine swipe controller. Any remaining users of the old names across the project still need a look.

A test should pin down three things. A two-stroke ">" still completes. A single stroke still gives the same result as before. A lone segment still triggers the timed handling only after 2 seconds without contact.